Some of the invoice period type names are misleading. "Normal" really means an ordinary generated invoice, and "ManualInvoiceWithCorrection" really means a manual correction invoice. Rename these enum members so the names match what they represent. Code that builds invoice headers must behave exactly as before.

The header-completion code casts dr["INP_IPT_Id"] to IPT_InvoicePeriodType and switches on the result. One group of cases (Normal, HalfMonth, FullMonth, Supplement and whatever else follows) takes the regular path. ManualInvoice calls manualInvoice.CompleteInvoiceHeader with false. ManualInvoiceWithCorrection calls the same method with true. The enum is being renamed elsewhere: Normal becomes Invoice and ManualInvoiceWithCorrection becomes ManualCorrectionInvoice. Until these case labels follow, this file won't compile.

I only swap the member names and leave each branch's body alone. The cast goes through the underlying integer, so the enum values have to stay fixed. If any number shifts, rows already stored in the database would map to the wrong branch, and that would be a real behaviour change rather than a rename. I also still need to grep the project for other references to the old names, including switches, comparisons and any string use of the member names.

A test should check two things. A correction row must still pass true to CompleteInvoiceHeader. The plain invoice type must still take the shared branch.